The tendering service contract's sort-order enum stops at the version-date options, so callers cannot ask for results ordered by category, closing date, country, date published, date signed or language. Those orderings need to be requestable through the contract, each ascending and descending, matching the entity-side enum.

Today this data-contract enum in AlneDex.Services.Community.Contracts.Tendering ends at VersionDateASC and VersionDateDESC, and every member is marked EnumMember. The matching entity enum in AlneDex.Entities.Community.Tendering is gaining Category through LanguageDescending, numbered 12 to 23. The contract has to expose the same names, or a value sent over the wire cannot be expressed or mapped. I append the new members after VersionDateDESC in the same order as the entity enum and mark each with EnumMember. Appending keeps every existing member at its current implicit position. Inserting them anywhere else would shift those positions, and any value-based mapping would then drift.

The new names use "Descending" rather than the older ASC/DESC suffix. I match the entity spelling exactly so a conversion by name lines up. The converter between contract and entity, and the query code that applies each sort, probably still need a look to handle the new values. A test should round-trip every new member through data-contract serialization and through the conversion to the entity enum.